A few spots in the field and rendering code are harder to read than they should be. There are vague names like temp, sum, tris and dir2, and there are redundant casts such as the explicit Texture casts on Plasma. Tidy these so the intent is clear at a glance, and keep behaviour and rendering exactly as they are.

In this field, the swap between the two ends moves actors at positions[0] into a spot at (-1000, -1000, -1000), then moves positions[1] actors to positions[0], then moves the parked actors to positions[1]. The comment already explains that this is a parking spot, but the variable is called temp. I'll rename it parkingSpot so the name matches the comment. The draw code also casts game.graphicsEngine.Plasma to Microsoft.Xna.Framework.Graphics.Texture, written out with its full namespace, before passing it to SetValue. Plasma is probably already a texture type that SetValue accepts, so I'll drop the cast. I should still confirm that the overload it resolves to binds as a texture parameter.

The same cleanup goes on across files. The sibling field drops its (Texture) cast on Plasma, and the depth pass drops the cast on BlurMap. The terrain code renames World to viewProjection and tris to vertexCount. Fire renames sum and mult. Rocket renames fly_speed and dir2 and shortens the RocketBoss cast. Nothing should change at runtime, so the check is that everything compiles, the swap still exchanges actors at both ends, and the flash and plasma effect render as they did before.